When the user chooses to search again, the search screen opens empty and the previous search conditions are gone, so they have to be re-entered. A re-search should open the search screen with the last conditions already filled in, as the 4K search screen already does.

Today the main form always builds a new SearchForm with the same arguments: callbacks, the health-check-NG and disconnected-camera collections, and StopImageAreaReportEntry. It then disposes the old _searchForm. SearchForm_Load is documented to show previous search conditions when they exist. However, nothing passes them in, so _researchInfo probably stays unset on every open. I will add a constructor overload that takes a ResearchInfomation, matching SearchForm_4K. It chains to the existing constructor so that the setup stays in one place, and it only assigns _researchInfo.

In the main form I use the new overload only when _flgResearch is set and _searchForm is not null, passing _searchForm.SearchInfo. Otherwise I keep the old call, so a plain search and a first-time re-search with no earlier form behave as before. Order matters here. The old form's SearchInfo must be read before _searchForm is disposed, and it is, because construction happens first. A test should check two cases: a re-search opens with the prior conditions shown, and a normal search still opens blank.